The CQM data-condition code no longer builds against the current shared utility and enum APIs. It still uses list helper calls that are no longer available in that form, passes search-index arguments in a way the search helper no longer accepts, and refers to an occurrence value by its old spelling. Callers also need to create a data condition from just a parent, or from a parent and a measure portion, without giving a data type. The measure evaluation logic must compile again and behave exactly as it does now.

Today the condition evaluation calls helpers such as getIndexOfValue and getValueAtIndex as if they were methods on the lists themselves. It passes the nearest or matched index to ValneVo.SearchList_GetFirstMatching by ref and checks occurrence against Occurrance.FIRST. The sibling files move to the current API: out indexes, renamed enum members such as LogicalOperator.AND and PivotRange.Starts, and a fully qualified utilities namespace. So this file has to match, or nothing in the CQM library builds. The fix is mechanical. I call ValneVo.getIndexOfValue and ValneVo.getValueAtIndex as static helpers that take the list. I pass the search index with out. I spell the occurrence value Occurrance.First. Occurrance.AFTER keeps its spelling here, and I still need to confirm the enum has that member under that name.

I am keeping the behaviour the same, not reworking the logic. Switching from ref to out matters in two places where one index variable is reused. During removal, indexToRemove comes from the data-type-and-id search and is then reused for the id-only search. In the code range lookup, indexOfNearestFirst is set by the first search and then overwritten by the fallback search on codeRangeList2. With out, the helper always assigns the index afresh. That matches how the code already reads: it uses the value straight after each call and does not care what the variable held before. The initial null assignments can stay. They are harmless.

The nearest-range check reads the candidate at the nearest index, then at index minus one, then at index plus one. At the first or last entry those neighbours are out of range. The code relies on the helper returning null rather than throwing. I need to confirm the static getValueAtIndex keeps that contract. Otherwise a miss at the edge of the range list becomes a crash. Likewise, the inject-collection path still throws when getIndexOfValue finds nothing, so the static version must return null on a miss, as before.

In the two blocks that use the parent measure spec, I rename the local clinicalQualityMeasureSpec to parentMeasureSpec. The old name reads too much like the ClinicalQualityMeasureSpec type. It may also clash with another name in an enclosing scope, though that is unclear and needs checking. The rename does not change behaviour: a missing spec still throws, and the common list is still built against its id-sorted list.

For the new constructors, I add one that takes only the parent and one that takes the parent and a MeasurePortion. Both chain into the existing full constructor with setId true and null for whatever is not given. There is an existing overload taking a nullable DataType in the same position. A bare null argument could therefore become ambiguous if MeasurePortion turns out to be a reference type, so I should check its kind and the existing callers. The standard-specific subclasses and other call sites that use these forms probably change alongside this.

Tests should pin down the following. FIRST keeps the record with the earliest start and AFTER keeps the latest, under both the occurrance field and the per-item occ path, with and without includeAllTriggered. A removed record must disappear from both of the standard's sorted lists. A code lookup that misses exactly and falls back to the nearest range must work at index 0 and at the last index. The two new constructors should leave both data type and portion as given, or null when not given, and still assign an id.